Loading a record fails outright whenever its ExternalCode column is NULL, so any row without an external code cannot be read. A missing external code should simply load as an empty value, and the rest of the record should load normally.

Right now the loader reads most columns with Convert calls, but ExternalCode is a direct (string) cast on reader["ExternalCode"]. The comment says this is on purpose, so that a NULL ExternalCode makes the whole load fail. A NULL from a data reader probably comes back as DBNull, and casting that to string throws. So every record whose code is unset becomes unloadable, and that strictness now does more harm than good. Using Convert.ToString instead matches ShortName and the other fields, and a DBNull value comes back as an empty string. The comment has to be rewritten to say this.

Code that reads ExternalCode may have relied on the value never being empty. It probably still needs a look where it is compared, looked up or exported. A test should load a row with NULL ExternalCode and check that it loads with an empty string. A second test should check that a non-null code still comes through unchanged.